Nothing in the test suite checks the sectional properties the non-rule calculations produce for a stiffener. That covers the area and section modulus of a bare profile from the project's stiffener library. It also covers the gross and net properties of a stiffener together with its attached plate. The stiffener property code is being moved onto the current model members (stiffener and strake IDs, corrosion additions, profile IDs). A mistake there would go unnoticed. I want tests that use a simple, hand-checkable flat bar to fix the expected area and modulus, and to confirm that corrosion additions reduce the net figures.

The calculation code now finds a stiffener's profile by matching `StiffProfID` against the stiffener's `StiffProfile`. It finds its local scantling result by `StiffenerID`, and the attached strake's result by `StrakeID`. Half of each `CorrosionAddition` is then applied. The stiffener's half goes only into the flange arguments, and the strake's half is first added to the given average plate thickness. None of this is covered by a test. The existing tests in this file cover things like the stool volume calculation, so a wrong lookup or a misplaced half-thickness would pass silently.

I'll build a minimal project by hand instead of mocking the calculator. A `Root` gets one library profile: a flat bar, profile 5, 10 mm thick and 200 mm deep. I register that root in the container under "Root". I register `StiffenerCalculator` as `IInternalApplicationInterface` under "StiffenerCalculatorAPI" with a container-controlled lifetime, which is probably how the program registers it. I also register empty queries. Using the real calculator means the numbers are genuine results, not values I fed in. This needs the Unity, stiffener library and common namespaces imported.

`LocalScantlingResultsModel.Instance` is static, so the shared helper replaces it with a fresh instance every time. If it didn't, corrosion entries added by one test would leak into another and turn a gross result into a net one. The stiffener the helper returns has ID 3, section 7, profile 5, and stands at 90 degrees with an attached plate angle of 90. The profile ID has to match the library entry. The lookup takes `FirstOrDefault` without a null check, so a mismatch would fail with a null reference rather than a clear assertion.

The expected figures can be checked by hand. A 200 × 10 mm bar has an area of 20 cm². Its section modulus is 10·200²/6 mm³, about 66.67 cm³. Through `CalcLocalScantlingSP` I'll check the area to 6 places and both `Zpm` and `Zpl` to 3. For the plated case I call `CalcSectionalPropertyByWidth_AvgThickness` on `StiffenerSectionModulusInfo` for section 7, with 500 mm of 12 mm plate and a strake with ID 8. With no local scantling entries, neither lookup finds anything, both halves stay zero, and the area should be 20 + 60 = 80 cm².

For the net case I add local scantling entries for stiffener 3 and strake 8, each with a 2 mm corrosion addition, and call the method again. The web then becomes 9 mm thick and 199.5 mm deep, since half of the 1 mm comes off its depth. The plate's 12 mm is first raised to 13 mm and then reduced by the 1 mm half again, so it contributes 60 cm². The expected area is therefore 9·199.5/100 + 500·12/100. I'll also assert that the value at index 6 of the net result is smaller than the gross one. That catches a corrosion addition that silently goes missing from the stiffness-related outputs, not just from the area.

These tests depend on the production files being renamed together. That includes the switch from `LSStiffenerDictionary` and `LSStrakeDictionary` to `LSStiffeners` and `LSStrakes`, and the move from the old reset, boundary and run calls to `ClearInputs`, `SetPlateInput` and `CalculateStiffenerProperties`. Any other callers of the old names still need a look. The test container comes from `Common.CommonSetup.Container()`, and I should confirm that registering on it per test doesn't disturb the other tests that use it.